The settings window fills its controls from a set of BoothScreens values whose names say nothing about what they mean (bsm, bsq, bsu, btn, btq, btr, bof, bgd, bgk and others). Anyone changing the start screen, advance key, sign-in requirements, video clip cycling, sound volume or keyed/intro/outro video options has to trace each field by hand to learn what it holds. I want these values to have names that describe what they control, used consistently wherever they are referenced, with no change to how the window loads or saves settings.

The method in AppWindow that loads settings into the form copies a long run of BoothScreens statics into checkboxes, text boxes, radio buttons and a trackbar. Most of those statics have short names that carry no meaning, so the only way to learn what bsm or bgd holds is to look at the control it feeds and the values around it. For example, the three flags set right after LayerListIndex and FourthListIndex are clearly per-item enable flags for the mode, layer and fourth lists. The group near hud, hub, hul and huj holds the keyed, intro, outro and overlay video file names and their on/off switches.

I am going to give the fields I can identify with confidence descriptive names: ModeItemOneEnabled through FourthItemThreeEnabled for the list item flags, StartScreenEnabled, AdvanceKeyEnabled and AdvanceKey, RequireUserId, RequirePassword and ValidateEmail for the sign-in checks, VideoClipCycle, VideoPhotoCycle, PhotoClipCycle and PhotoPhotoCycle for the four cycle switches, SoundVolume, and the Use…Video, …File, SourceVideoPath, SoundtrackFile and SegmentSettings names for the video group. OptionEnabled is a name that is readable but wrong. It sits in the middle of the video-segment options and drives optionCheckBox, so I am renaming it to UseSegmentSettings. I am leaving alone the fields whose meaning I can't pin down from their use, such as bsl, bsp, bst, bto, btp, bho and the cak/cal/cam group. I would rather leave a name opaque than give it a misleading one.

I could add descriptive properties that wrap the old fields, or just annotate them. A wrapper keeps two names alive for one value, and comments drift. A straight rename of the static members means the compiler flags every reference I miss. That makes it the lower-risk option for a change that should not alter behaviour. The handler OnOptionCheckChanged, which writes optionCheckBox back through ConfirmChoice, has to use the new name too. So do every other reader and writer of these fields across the project, including the places that save and restore them.

The behaviour has to stay exactly the same. Three checkboxes are bound inverted: hlh, hlg and hlf show the negation of RequireUserId, RequirePassword and ValidateEmail. That negation must survive the rename. The volume is still multiplied by 100 and cast to int for hqe. The cycle switches still select a radio button per case value. Only the switch subject changes, not the cases. SelectedSourceIndex, OutputFolder, SkipSelection and the list indices already have readable names and stay as they are.

One thing still needs a look. If the settings are persisted by reflecting over field names, or by writing the member name as a key, renaming changes the stored keys and existing settings files would stop loading. I need to check how BoothScreens is saved. If names are used as keys, I need to keep the stored keys stable separately from the member names. The same applies to any data binding that refers to these members by string.

For testing, I would load a known settings set and assert that each control reflects the matching value after the load method runs. That means all nine list item checkboxes, the three inverted sign-in boxes, the advance key text, the volume trackbar at value times 100, and the right radio button for each of the four cycle values. It also means the video file text boxes and the source path label. A round trip through save and load should give identical values, with special attention to UseSegmentSettings via optionCheckBox.